On devices whose locale uses a comma as the decimal separator, such as German, French or Russian settings, battle animation timings come out wrong or throw. The attack, hurt and idle durations are read from the Battle_Deploy config table, and that table always writes decimals with a dot. These timings need to parse the same way on every device, whatever the player's regional settings, so that battle pacing is the same for everyone.

In BattleUtil, the attack-time, hurt-time and GetIdleTime helpers read strings from GameConfig.GeneralConfig under Battle_Deploy and pass them to float.Parse with no culture argument, so parsing follows the thread's current culture. The attack and hurt values are comma-separated lists indexed by areaSwap, falling back to the first entry. Each list element probably holds something like "0.5". On a comma-decimal culture, "0.5" does not parse to 0.5. It either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. The list's own comma delimiter rules out writing decimals with commas in the config, so the data has to stay dot-based.

I'm passing CultureInfo.InvariantCulture explicitly to all five float.Parse calls here. Game.Setup is also getting a global override that sets CurrentCulture and DefaultThreadCurrentCulture to invariant before configs load. I could rely on that alone, but explicit arguments keep these helpers correct even if they run on a thread created before the default is set, if they run before Setup, or if someone later removes the override. The areaSwap fallback logic stays as it is. Other float.Parse or double.Parse calls in the project probably need the same treatment and still need a look. A test should switch the culture to something like de-DE and assert that a value such as "0.5,1.25" gives 0.5 for the first entry and 1.25 for the indexed entry.